Two things break once a train leaves its main line. First, after the engine and its wagons turn onto a branch, they can stall partway along a route. This happens when they come back onto the main line at a junction, and when a junction sends them onto a longer branch. The stall ignores how long the route really is. Second, when another driver's train crashes and the failed screen comes up, the HUD assumes the run-sound object is the player's engine and fails. Trains should run to the end of whatever route they are on. The failed screen should work whichever train crashed.

TrainEngine and the three wagon classes each keep one pathLength field, and every direction block uses it. The LastDirection, firstDirection and thirdDirection blocks stop or steer to the end using checks like curPathIndex >= pathLength and curPathIndex >= pathLength - 1. Yet these blocks never set pathLength themselves. The FiveDirection block sets it to path_3.Length. Other branch blocks probably set it to their own route's length too. So once a train has been on a branch, pathLength keeps that branch's count. A later return to path can then stop the train early. thirdDirection in the wagons is also checked against whatever count was left over, not path_2's.

The cleanest fix is for every block to set pathLength from the route it is about to follow, right before it uses it. LastDirection and firstDirection take path.Length, and thirdDirection takes path_2.Length. I could instead give each route its own length field, or read path.Length inline in every comparison. Both would touch many more lines across four nearly identical classes. Setting the field at the top of each block follows the pattern FiveDirection already uses, so it is the smaller change. The comments that call the shared value "kept for later blocks" become wrong, so I delete them instead of leaving them to mislead.

The crash path in CanvasScript sets GameFailedScreen active and mutes TrainRunSound. It then calls GetComponent<TrainEngine>() to clear TrainCrashSound.clip. When the crashed train is driven by VehicleFollowing, that component is missing and the call throws. I check for VehicleFollowing and TrainEngine separately and clear whichever one is present. Both have a TrainCrashSound, so the behaviour matches for either driver.

The test helpers need to cover these cases. Route<T> is limited to TurnPath, and path_2 is a TurnPath_2, which probably does not derive from it. So I relax the limit to MonoBehaviour, since the helper only adds the component to a root that has point children. Hud() always wires itself to engine. It should accept an optional driver object for TrainRunSound, and only wire direction buttons and GUIManager when an engine exists. Job15 also has to record myTrain, so the HUD's MyTrain is the real parent.

For tests, Job07 keeps going after the branch. Path1 gets more points than the short path_1 turn, and its later points continue from the end of the branch. Releasing the direction lock and passing a LastDirection junction puts the train back on Path1. Every car's curPathIndex must then climb past 397, which a stale short pathLength would block. Job08 uses a 10-point Path1 and a longer default path_2 that a Third junction picks. Each wagon's tempPathIndex2 must exceed 12, past Path1's count. The gap between each car and the one ahead must stay within 3.5 to 4.5. Job15 runs past the delay after the other driver's crash. It then asserts the failed screen is shown and the VehicleFollowing crash clip is null.

For edge cases, the engine's LastDirection block also returns early once curPathIndex reaches pathLength. That is correct now that the value matches the route. Looping routes wrap the index before the check, so they are not affected. I should still review the other branch blocks in TrainEngine to confirm each sets its own length the same way.